Surface area is currently computed from the faces of the drawing mesh, so parts whose drawn geometry differs from their actual outline report the wrong area. Surface area should reflect the part's outline faces instead. A part built from an arbitrary mesh, such as a closed tetrahedron, must still report exactly the area of that mesh. This matters because estimates built on surface area depend on it.

Today the area branch of `SetSurfaceArea_AABB` sums `PolygonArea` over `faces`, the drawing mesh (its doc comment says so). That is only right when what is drawn is the real exterior. I plan to build the outline through `GetOutlineFaceInfo` into fresh vertex and face lists, and sum the polygon areas over those. I keep the AABB branch on the rotated vertexes. In the same spirit, `GetVerticesSelectFace` should index the six box faces of the OBB through `BoxFaces` rather than `m_FaceInfo`. A wire mesh probably has only two mesh faces, so a box face index like Left would otherwise fall outside its face list.

The risk is a regression for mesh-defined parts. For a `_2xBoolean` given geometry with `SetMesh`, the outline probably should be the mesh itself, but I still need to check what `GetOutlineFaceInfo` returns for it. A test should pin this down with a regular tetrahedron on alternate corners of a unit box. Its four faces have edge sqrt(2), so the total area is 2·sqrt(3). The test calls only the area path, with aabb false, and compares to four decimal places to allow for float rounding.